The Edit/Done and Select All/Deselect All toggle buttons show the wrong labels. The edit button reuses unrelated screen strings, and the select button says "Cancel" or "Select All" at the wrong times. Each button should plainly name the action it will perform next.

Both extension methods in bravarex.Extensions pick a label from a boolean. The edit toggle borrows Resource.String.macos_videofull_edit and recent_searches_edit, strings that belong to other screens, so their wording can drift. The select toggle shows macos_videofull_select_all when everythingSelected is true and Resource.String.cancel otherwise. That is backwards: when everything is selected it offers Select All, and when it isn't it offers Cancel. The rule the comment itself states, that a label names the next action, calls for Deselect All when everything is selected and Select All otherwise.

I'll point both methods at dedicated action strings: action_Done and action_Edit, action_Deselect_All and action_Select_All. I'll also correct the comment. Those resource entries have to be added to the string resources, and probably to each localized file too. The old strings may still be used elsewhere, so that needs a check before anything is removed. The null guard on the button stays. A test should check the label for each boolean value of both toggles.